The view models that send a verification code, load the user's data and fetch the user's accounts all call the data layer in its default mode. These screens need the service calls' alternate behaviour instead, applied the same way in every view model that makes them.

Today this view model calls DataStore.SendCodeAsync(mobile, 6), DataStore.GetUserDataAsync() and new BillService().GetUserAccount() with no extra argument. Two sibling view models make the same three calls, or two of them, in the same way. The data layer is gaining a boolean option on these methods, and these callers should pass true. I am not sure of the flag's exact meaning yet, so I need to read the service implementations to confirm what true turns on. I pass the value at each call site rather than changing the default inside the services, so that other callers keep their current behaviour.

The send-code reply is still discarded and failures stay silent. userAccData is still cleared in place. I still need to check whether the new parameter is optional; if it is not, every other caller must be updated too. A test should confirm that each of these view-model paths reaches the service with the flag set.